When several rows are selected in the artwork medley grid, clicking the 使用可否 cell of another selected row does not reliably flip that row's value (J72). The click should toggle exactly the clicked row and leave the other selected rows as they are. Users rely on this to include or exclude individual songs without losing their selection.

UC_DataGridView holds back a mouse press on an already-selected row in pendingMouseDown, so that a drag can start without the selection collapsing. It forwards the held-back press to the base OnMouseDown only in OnMouseUp. The grid raises Click (and MouseClick) before MouseUp, though, so a Click handler runs while the current cell is still the earlier row. For the 使用可否 toggle this probably means the wrong row flips, or none does. I will override OnClick so that it delivers a pending press first, clears it, and then calls the base OnClick. The existing OnMouseUp check stays and does nothing when the press has already gone through. I choose this over moving the toggle into MouseUp, because other Click and MouseClick handlers are likely to expect the pressed row to be current as well.

The test makes b.mp3 current and selects all rows, then moves to c.mp3's 使用可否 cell and raises Click followed by MouseUp, in the grid's real order. It checks that only c.mp3's value flips. The two link-label tests in the other files, which press the link in the middle of its box, sit alongside this change. They are separate.